Files saved to the external Downloads folder don't match what was downloaded: each one ends with a few extra bytes, a UTF-8 byte order mark. This corrupts binary downloads such as documents and images. The saved file should contain exactly the bytes of the downloaded content.

The save code opens a StreamWriter on the target path with System.Text.Encoding.UTF8. It then copies the content straight into sw.BaseStream with CopyToAsync, bypassing the writer. The old comment claims the writer's encoding does not apply to those bytes. That is only half true. Encoding.UTF8 carries a preamble, and the writer has not yet written it when the copy runs. So when the using block disposes the writer, it flushes and writes the byte order mark at the current position, which is after the copied bytes. Every saved file ends up with a trailing BOM.

The smallest fix is to give the writer new UTF8Encoding(false), which has no preamble, so disposing it adds nothing. Dropping the StreamWriter for a plain FileStream would also work, but I'd rather keep the existing shape and change only the encoding. I'll replace the misleading comment with one that explains why the encoding must have no preamble, so nobody switches it back.

A test should save known bytes and check that the file's length and contents match them exactly. It should also check that empty content produces an empty file.